The tests have no way to reach the week navigation, the period search or the typed-amount totals. They can only click and type into a day's own cells. The "<" button sits in the grid's header, while ">", the two period dates and the period button sit in its footer, and none of these can be clicked.

There is also no quick way to build a ledger with one day per day of a year, the way the README example does. That is the setup week paging needs.

Test days also carry an expense total with no expense item behind it. Once totals are recomputed from the items, those fixture rows would no longer agree with themselves.

Right now `Ui.Type` works out the click point itself. It looks the cell up in `grid.Template.Row.Cells` and adds `grid.GetRowLeft(rowIndex)`, the cell's location and the scroll offset. It fires `OnMouseClick` through reflection, then types into `EditingControl` and sends Enter. Because the lookup is tied to the row section, no header or footer cell can ever be hit.

I want to split the click out into a `Ui.Click` that `Type` then calls. It will choose the section from the index. Minus one means `ColumnHeaders[0]`. An index below `grid.RowCount` means `t.Row`. `grid.RowCount` itself means `ColumnFooters[0]`. That convention reads naturally at the call site: the header comes before row 0 and the footer after the last row. It also lets `Type` put dates into the footer date cells with no extra helper.

For the horizontal offset I use 0 in the header case rather than `GetRowLeft(-1)`. For the footer I still pass `RowCount` to `GetRowLeft`. I need to confirm that this returns the left edge after the last row in this template's layout; if it doesn't, the footer clicks miss. I'd rather keep one reflective click path than write separate header and footer helpers.

For the year ledger, one INSERT per day through `Exec` would be slow and noisy. A recursive CTE in SQLite does it in a single statement. It starts at `year-01-01`, steps one day at a time with `date(day, '+1 day')` while the day is below `year-12-31`, and numbers the ids along the way. Leap years fall out of this for free. The dates are stored as `yyyy-MM-dd` text. I should check that the form reads those the same way it reads the DateTime parameters `AddDay` passes, since the week tests compare `hiduke` against `DateTime` values.

`AddDay` currently puts the expense only into `SisyutuTotal`. The form is about to recompute `SisyutuTotal` from the item columns whenever a cell changes. A fixture day whose total has no backing item would then be silently rewritten to 0 on the first edit. So `AddDay` will write the same amount into `zatu` as well. That keeps existing tests' totals stable, and an item sum of `zatu` alone equals the stored total.

The tests that matter are the ones that use these helpers. The ledger should open on today's week with that week's footer sum. Clicking ">" twice and then "<" once should land on the right Monday-agnostic 7-day page; these pages are counted from 1 January, not from Monday. Typing period dates into the footer and pressing the period button should show exactly the days between them. Typed amounts should carry the balance forward day by day.